The damage and battle-skill code in the battle unit class is cluttered with explicit casts that do nothing. Integer attack and defense values are cast to float before being passed to the base damage calculation, and the results of the random number helper are cast to int even where they are already used as ints. This noise hides the real types and suggests a float roll is being truncated. Please remove the redundant casts so the code reads plainly. Damage values, skill proc chances and random target picks must stay exactly the same.

Today both fixed-value and formula damage paths hand integer values to CalculateBaseDamage through explicit float casts. CalculateDefense returns an int; the local defense variable is declared int from it. ChanceApplyBattleSkill and the two random-target helpers, AddBattleSkillRandomPlayer and AddBattleSkillRandomEnemy, wrap Util.MonsumUtil.GenerateRandomNumber in an int cast. If CalculateBaseDamage takes float parameters, the compiler already widens int to float implicitly, and if GenerateRandomNumber returns int the cast is a no-op. So these casts add nothing but noise, and the int cast on the roll even implies a fractional value is being dropped.

Dropping the casts is purely cosmetic, so my main worry is making sure it really changes nothing. Two things need checking before I remove them. First, GenerateRandomNumber must actually return int; if it returned float, assigning it to int index would stop compiling, and the probability comparison would change from an integer comparison to a float one. Second, CalculateBaseDamage must have a single float signature. If an int overload exists, removing the casts would silently switch which overload is chosen and could change the arithmetic, for example through integer division. I also want to confirm the range semantics of the random helper stay what the callers assume. The index calls pass players.Count and enemies.Count as the upper argument, which is probably exclusive, but nothing in this change touches that.

No other files need to change, since no signatures move. A test should pin that CalculateBaseDamage gives identical results for known attack and defense pairs before and after. It should also check that ChanceApplyBattleSkill still fires for a roll equal to the probability and not above it, and that random target indices stay within the list bounds.